The debug state line printed each frame does not show everything needed to check a run from the log alone. It cannot tell which unique main scraps are still waiting to be spawned, whether the camera is shaking, or how far the telescope effect has faded in beyond a plain on/off. Please add these to the state string so that those behaviours can be checked from the printed output.

The state string now reports time, player position and yaw, tool, rod and hook status, the on-screen message, the black-screen alpha, engine and propeller, surroundings, whether the telescope is in use, draw count, wind, music volumes, playing sounds and loose scraps. It has nothing for the unique scraps. Telescope is a bare boolean from Render.useTelescope, so a blend in progress looks the same as a finished one. Camera shake does not appear at all.

For ghosts I walk Enum.GetValues<MainScrap>(), map each value through UniqueScrap.Get, and keep those whose gameObject is activeSelf but not yet spawned, printing their names. This probably needs System and System.Linq imported; that still needs a check. For shake I take the distance from Camera.main to player.position + Vector3.up. That assumes the camera normally sits one unit above the player, which I need to confirm, otherwise the value is never zero at rest. For the telescope I keep the on/off flag and add Tool.telescope.volume.weight after a slash, so the flag and the blend show together. UniqueScrap.Get must return non-null for every enum value, or the line throws. Whatever parses these lines should check that ghosts is an empty list when nothing is pending, that shake reads zero when the camera is still, and that the telescope weight moves from 0 to 1 while it is on.